When the combo drops to zero, the first combo icon shows as completely full instead of empty. With no combo icons configured, updating the combo throws an index error. A zero combo should show no fill, and an empty icon list should be harmless.

The update path computes `currentMaxDisplayable` as `comboPrefabList.Count * countToFillFull`, and it updates an icon whenever `currentCombo` is at or below that limit. A combo of 0 always passes that check. C# integer division truncates toward zero, so `(0 - 1) / countToFillFull` gives index 0 when `countToFillFull` is greater than 1. Then `0 % countToFillFull == 0` sets the fill to 1, which paints the first icon full on a reset. If the list is empty, the limit is 0, a combo of 0 still enters the block, and `comboPrefabList[0]` throws.

I keep the existing structure and add two conditions. Requiring `comboPrefabList.Count > 0` skips the update entirely when there is nothing to draw. Requiring `currentCombo > 0` before the full-fill case lets 0 fall through to the ratio branch, which yields 0. A separate early return for zero would also work, but it would skip the call that clears icon 0. With this approach, resetting the combo actually empties the icon. Tests should pin down three cases: a combo of 0 gives icon 0 a fill of 0, an empty list does not throw, and exact multiples such as `countToFillFull` itself still fill to 1. The case where `countToFillFull` is 1 and the combo is 0 still needs a look.